When a ticket relation is created with validation requested, the relation is saved first and only checked afterwards, and a failed check is ignored. Duplicate or unrecognised relations therefore get stored anyway. Validation should stop the insert and tell the caller it failed.

Right now this method sets BeginTicketId and EndTicketId, calls Create() at once, and only then runs CheckRelation() if checkRelation is true. The boolean it returns is thrown away. CheckRelation returns false when the early guard fails, or when the label matches no type, or through rel.CheckDuplicity(). So an invalid or duplicate relation is already inserted before anyone looks at it. The comment near CheckRelation even says the result is ignored.

I'll move the check ahead of Create and throw InvalidOperationException when it fails, so the caller knows nothing was stored. The ids still have to be assigned before the check, because the check probably reads them through GetRelation just as Create does. I could put the validation inside Create itself, but Create is public and may have other callers that skip the flag, so I'm keeping it tied to checkRelation. When checkRelation is false, Create runs with no check, exactly as before. I also need to update the comment near CheckRelation so it describes the new behaviour.

Tests should cover three cases. With checkRelation true and a duplicate or unknown label, the call throws and no row is inserted. With a valid relation, the row is inserted. With checkRelation false, the row is inserted without any check.